Several module structs inside the particle system code (MainModule, ShapeModule, NoiseModule) keep per-handle values in private fields with opaque names like bqv, bqw, bqx, bqy and bqz. Nothing in those names says what they hold, so anyone reading or changing the prewarm, shape position/rotation, scroll speed or octave count properties has to trace each accessor back to work out which field is which. The fields should have names that say what they store, so the code is easier to read and review. Public behaviour and the public API must stay exactly as they are.

Each of these module structs holds a readonly Data reference `d`, plus a few extra private fields for values that live only on the handle. MainModule keeps `prewarm` in `bqv`. ShapeModule keeps `position` and `rotation` in `bqw` and `bqx`. NoiseModule keeps `scrollSpeed` in `bqy` and `octaveCount` in `bqz`. The accessors are plain auto-style passthroughs with readonly getters. The only thing wrong is that the names are unclear. When two Vector3 fields sit side by side as `bqw, bqx`, a reader cannot tell which is position and which is rotation without checking the property bodies.

I'm going to give each field an underscore-prefixed name taken from its property: `_prewarm`, `_position`, `_rotation`, `_scrollSpeed` and `_octaveCount`. I considered turning them into auto-properties so the fields disappear. I'm not doing that. The getters are marked `readonly` and the setters are explicit, and keeping a named backing field lets the struct layout and accessor shape stay the same while only the identifiers change. The underscore form also keeps the fields clearly separate from the public property names in the same scope.

The renames are private to each struct, so no public member signature changes. The Data-backed properties and their `d.version++` bumps are untouched. The doc comments already describe these values as living on the handle, and that stays as written. One thing still needs a look: whether anything in the project reaches these fields by name through reflection, serialization or string-based lookup. If something does, it would quietly break after the rename. A project-wide search for the old identifiers should settle it. The field order inside each struct stays the same, so any layout-sensitive code probably is not affected either.

A test should confirm that behaviour has not moved. On one handle, setting `prewarm`, `position`, `rotation`, `scrollSpeed` and `octaveCount` and reading each back should return the same value. Setting position must not show up in rotation, since the two Vector3 fields are the easiest pair to cross by mistake. Setting one of the Data-backed properties on the same struct should still bump the version as before.